The Delete button on the VA credit summary list stays enabled no matter what is selected, even though deleting only works with exactly one row selected. It should be enabled only when that is true, so users aren't offered an action that cannot run.

Right now the form wires up Click on cmdCreditAdd, plus DoubleClick and ItemCheck on lvwVACreditSumm. Nothing ties the enabled state of cmdCreditDelete to the list selection. The delete click handler expects exactly one selected row, so with zero or several rows selected the button does nothing useful. I'll handle SelectedIndexChanged on lvwVACreditSumm and set cmdCreditDelete.Enabled to SelectedItems.Count == 1. This is cheaper than adding guard messages inside the click handler, and it tells the user up front that the action isn't available.

I'll attach the handler next to the other list handlers, before the list is filled. The initial state before any selection change still needs a check: the designer or load code probably should start the button disabled, otherwise it stays enabled until the first selection event. Multi-select and deselecting all rows should both disable the button. A test should cover zero, one and two selected items, and clearing the selection after a delete.